When organization filtering is off, this class loads data with a WHERE clause whose organization part comes from the IdManager's next-ID call rather than from an organization filter expression. The loaded rows should be limited to the current user's organization the same way sibling business classes do, through a single shared IdManager call.

Both load paths here handle the non-IsOrganizationFilter case the same way. With a Condittion, they append " where ", the condition, " and ", then whatever IdManager.GetNextId(TableNameOrig, UserInfo.OrganizationID) returns. Without one, they append " where " and that same value. By its name, GetNextId probably produces an identifier, not a predicate, so the clause is likely wrong or restricts nothing by organization. Other business classes reach the same kind of spot through differently named IdManager methods such as GetOrganizationLevelFilter, OrganizationIdSQLString, GetIDFilter and GetValueOrg. Those are all moving to GetStringValue with the same table-name and organization arguments, and I'm switching both branches here to match.

Only the IdManager call changes. The IsOrganizationFilter branches keep using GetOrganizationFilter, and the surrounding concatenation stays as it is. I still need to confirm that GetStringValue returns a complete boolean expression that can sit after " and ". A test should build the query with IsOrganizationFilter false, both with and without Condittion, and check that the WHERE clause ends in the IdManager's organization expression for TableNameOrig.